Only one expense item may be marked as the previous-year carry-over item. Marking an existing item clears the flag on the others, but registering a new item with the flag does not, so two items end up marked. A new flagged item should take the flag over too.

Today, when actno is not 2, Data_Copy fills Read_Data. The carry-over clear, 費目繰越CLEAR_GUPD, is called only in the branch where intRtn is 0 and actno is not 2, just before 費目_GUPD. When intRtn is not 0 the code takes the Else branch, which is probably the path that inserts a new record, and the clear never runs there. Its result was also written into intRtn and then overwritten at once by the update's result, so keeping it there did nothing.

I will move the clear up, right after Data_Copy and still only when Read_Data.前年繰越費目 is non-zero. It then runs for both update and insert, and a delete (actno 2) still skips it. It has to run before the write, or it would clear the record just saved. I call it with Call so that intRtn is not touched and still decides which branch runs. The test should save a second item with the flag set and then check 前年繰越費目 over all rows in 款, 項 order, so that only the newest item keeps the flag.